Resizing camera images does not always fit them within 1280x720. The current rule only checks whether an image is landscape or portrait, so a portrait photo like 3000x4000 comes out 1280x1706, and a wide panorama comes out wider than 1280. Any image larger than 1280x720 should be scaled down, keeping its aspect ratio, so that it fits inside both limits.

ResizeBitmap only scales when the width is over 1280 or the height is over 720. It then picks a branch from bitmap.Width > bitmap.Height. Landscape images are scaled to 720 high, and everything else to 1280 wide. That works for 4000x3000, which becomes 960x720. It fails for a portrait 3000x4000, which becomes 1280x1706 and is far taller than 720. It also fails for a landscape 4000x1000, which would become 2880x720. The real question is whether the image is taller or wider than the 16:9 box, not whether it is landscape. I test this in integers with bitmap.Height * maxWidth >= bitmap.Width * maxHeight, which avoids floating-point ratios. An exact 16:9 image goes to the height-bound branch and lands on 1280x720.

The Helpers class in another namespace has its own ResizeBitmap with the same faulty branch. I fix both together and reword their doc comments and examples so they no longer promise a 1280-wide portrait result. A test should pin 4000x3000 to 960x720, 3000x4000 to 540x720, 4000x1000 to 1280x320 and 2560x1440 to 1280x720. It should also check that an image already within 1280x720 comes back unchanged.